Loading saved settings can fail with a ReflectionTypeLoadException. This happens when the assembly that holds the key binding actions contains a type that cannot be loaded on the current platform. Such a type should simply be skipped, so the settings and the serializable actions still load.

The DeserializationContext shared constructor builds its ThingClasses table by calling GetTypes on the assembly of KeyBindingAction. It then reads SerializableThingAttribute off each type. If any type in that assembly fails to load, perhaps because it is built on an assembly this platform lacks, GetTypes throws ReflectionTypeLoadException. The whole static constructor fails with it, and no deserialization works at all. SubTypesWithAttribute has the same weakness, and its own comment says so.

I don't want to wrap the loop here in its own try/catch. Instead I'll put one shared helper, GetInspectableTypes, in AttributeExtensions and use it in both places. It takes ex.Types when the exception is thrown, drops the Nothing entries, and drops any type whose attributes throw TypeLoadException when read. Types that load fine keep their tag names and constructors. A test should save and reload stick actions, such as MouseMoveAction and MouseWheelAction, through the deserializer. That exercises the shared constructor, and the reloaded settings should match what was saved.